The onboarding view model no longer lines up with the names the rest of the app now uses for the proof-of-concept SSID pattern, the device types and the Wi-Fi encryption modes, so onboarding cannot build or run against them. Onboarding should keep doing exactly what it does today: recognise the same compatible SSIDs, pick an open or WPA network mode from whether a password was entered, and label MINI, POWER and GLASS devices correctly. The confirmation scan also always uses the hard-coded broadcast address, so a host or test cannot point onboarding at loopback.

Today the view model refers to names that probably no longer match the shared types. The compatibility check accepts `OnboardingUtil.BSHPoCSSID`. The network config chooses `WifiEncryptionMode.None` or `WpaWpa2Psk`. The virtual device for awkward MAC prefixes such as "54E4" is built as `DeviceType.APBoard`. The label switch maps `WifiPower`, `WifiPowerStrip` and `LorroTroDev` to "MINI", "POWER" and "GLASS". The confirmation scan is hard-wired to `IPAddress.Broadcast`. The shared enums and the SSID pattern appear to have been renamed elsewhere, so this file has to move to the new names: `DORRAVELPoCSSID`, `Open`/`WPA`, `Legacy1`, and `Mini`/`Power`/`Glass`.

The job is mostly a rename, and the risk is mapping a member to the wrong counterpart. That would not break the build, but it would quietly mislabel devices or send the wrong encryption mode. Before switching names, I still need to check that each new member really stands for the same device or mode as the old one. A password that is only whitespace must still give an open network, and anything else must give WPA. Unknown device types should still fall to the default branch.

The broadcast address needs more than a rename. `OnboardingUtil` already holds the fixed device addresses such as `IP_192_168_1_100`, which the virtual device endpoint uses. Those are becoming settable statics so a host or test can redirect them, so adding a matching `OnboardingUtil.Broadcast` field, defaulting to `IPAddress.Broadcast`, is consistent with that. The other option is to pass addresses in through the view model, but that would touch every caller and would not match how the rest of onboarding finds its addresses. With a mutable static, a test must restore the value afterwards, or later tests will scan loopback without meaning to.

Tests should cover the label mapping for each of the three device types plus an unknown type, and the encryption choice for empty, whitespace-only and non-empty passwords. They should check that an SSID matching the proof-of-concept pattern is treated as compatible. They should also check that once `Broadcast` is set to loopback, the confirmation scan uses it and filters by the scanned MAC address.